The data service client's public methods use parameter names that don't match what callers actually pass. GetDataSchema takes a schema name, Pause and Release take a pause identifier, and MarkReadyForUpload takes a folder. These names should say so, so callers aren't misled.

Right now the client wrapper names its parameters computerId and supportFileId, and passes each one unchanged to the matching Channel method. GetDataSchema(computerId) calls Channel.GetDataSchema. Pause and Release take a supportFileId Guid. MarkReadyForUpload(computerId) calls Channel.ReadyForUpload. The values are really a schema name, a pause id and a folder, so the names document the wrong thing. I'm renaming the parameters to schemaName, pauseId and folder. The types stay as they are, and so do the method names and the forwarding calls. Since this is a rename only, behaviour doesn't change.

Because this is C#, a rename breaks any caller that uses named arguments such as computerId: or supportFileId:. I still need to search the solution for those call sites. I'm leaving the method names themselves alone, including the mismatch between MarkReadyForUpload and ReadyForUpload, so the public surface stays stable. The service contract's own parameter names probably deserve the same look, but that belongs in another file. A test only needs to confirm that each method forwards its argument to the channel unchanged.